In CoinFly's coin-counting step, the locals that hold the displayed coin amount and its formatted text have vague names (num, number). Rename them so it is clear what each holds, with no change in what the top bar shows.

Each time a coin lands, the counting step adds coinCount to coinBuf. It casts the result to an int called num and formats it with group separators using the invariant culture, or uses "0" when the value is not positive. That string, called number, goes into the coin text of the current sub-layer bar in TopBarManager. The names num and number do not say that one is the coin count now on screen and the other is its display text. That makes the block harder to read next to finishCount and amount. Other files in the same pass replace names like num, flag, radio and go in the same way.

I'll call them shownCoin and coinText. The cast, the "#,#" format, the zero fallback and the target text field stay as they are. Both are block locals, so nothing outside needs to change. Any test should only confirm that the top bar still shows, for example, "1,234" for a buffer of 1234.7 and "0" for zero.